The report builder is hard to follow because several local names say nothing about what they hold. A few examples: `estea` holds a per-file problem message, `deElla` decides whether an archive gets per-file rows, `pa` and `po` carry the weapon name and who placed the file, and `Cmv` is the local function that turns the report into JSON. A few `(object)` casts also add noise. I want the code reworded so a reader can tell what each piece means. The report must come out exactly as it does today.

The report works, but reading it means decoding names. In the per-file loop, `estea` starts as the group's `err` and is then overwritten in two ways. It gets "no está dentro del .rpf" when `Rpf.Buscar` finds nothing, and it gets the exception message in the catch. It ends up as the `estado` field. What it holds is a problem description, so I'll name it for that. In the archive walk, `deElla` is true when any inner key starts with `content\skin.rpf\` or the file is named skin.rpf or norrovex.rpf. It gates both the per-file rows and the final `skins.Add`, so it really means "this is a skin archive". `pa` is the result of `ArmaDe(n)`, which is the weapon. `po` begins as the mod name or "no lo puso la app" and then collects the "duplicado de" and "nombra a" notes, so it describes who is responsible for the file.

The local function `Cmv(nivel)` serializes everything to JSON at a given level of summarising. It runs at level 0 first. Levels 1 and 2 run only while the UTF-8 byte count stays above 300,000. The name should say that it produces JSON. It is local to the method, so renaming it touches only its declaration and the two calls.

The `(object)` casts inside the `Select` calls feeding `otros.AddRange` and `choques.AddRange` can go. Anonymous types are reference types and `IEnumerable<T>` is covariant, so a sequence of anonymous objects already converts to `IEnumerable<object>`. I'll confirm that `otros` and `choques` are lists of `object`, which their other `Add` calls suggest. I'm not turning these into named record types. That would be a bigger change, and nothing in this method needs the types outside the JSON output.

I'm deliberately not touching anything that reaches the output. The anonymous property names (`estado`, `tamanos`, `sha`, `igual`, `fivem`, `rpf`, `interna`, `que`, and the rest) become the JSON keys, so they stay as they are. So do the strings that end up in the text, such as "no lo puso la app", " · duplicado de " and " · nombra a ". The same goes for the `noApp` line format, and for the tuple that goes into `vistas` and `filas`. Only the local names inside them change. The comments that say what the loops do stay as they are.

The risk in a pure rename is shadowing or a missed occurrence. `po` is read in several places: the `vistas` sighting, the duplicate branch, the "nombra a" branch, the `filas` tuple and the `noApp` string. `deElla` appears both inside the inner loop and after it. The compiler will catch any leftover old name, but I'll check that no new name collides with an existing local in the same scope. `arma` and `quien` are probably unused in this method, but I'll check. The neighbouring files are getting the same kind of clean-up. Those are separate renames, and I don't expect this file to depend on them.

For testing, the useful check is that the output stays identical. I'd run the report on a fixed setup and compare the JSON string byte for byte against the current output. The setup should include a missing inner file, an archive that raises an exception, a skin.rpf with a duplicate weapon, and a .meta file that names one of the app's weapons. A second case should push the report past 300,000 bytes, to show that the level 1 and level 2 summarising still kick in the same way.